The DtmLibrary source pulls in using directives for namespaces from other products and libraries: the flume library configuration, Vvo3 process data and frame containers, and the DtmLibrary Tables namespace. The library should build on its own, with each file depending only on the namespaces it actually uses.

This file's header imports Zalvaren.Instruments.FlumeLibrary.V02_02.Configuration, the DtmLibrary.Tables namespace, and two Vvo3 namespaces (ProcessData.Bundles and Frame.Containers). The flume library and Vvo3 ones reach into instrument assemblies outside the runtime. That probably means the DtmLibrary cannot compile unless those assemblies are referenced. Other files in the same effort drop similar imports (product info, HART, runtime configuration). The types they relied on are being added inside the DtmLibrary namespace itself: the Mcert flume and weir parameter classes, MeasurementSelection, LinearizationPoint, and the unit code constants.

I remove only those four usings and keep System, System.Collections and the runtime, variables and device description namespaces. I do not add aliases or conditional references. I still need to check that every type the file uses resolves either from the local namespace or from the imports that remain. I also need to check that no removed namespace supplied an extension method. The real test is that the library builds without the external assemblies referenced.